Listing the posts of a thread fails whenever a post has no creator, such as a guest post, or is not a reply to another post. The whole page of posts cannot be loaded, so guest posts and thread-opening posts break the forum view. Loading posts should work for these rows. A missing creator id should come through as 0 with no creator name, and a missing reply target as 0, while every other field stays as it is today.

The code that builds posts from the data rows guards the nullable columns CreatorId, Creator and PostIdToReply with IIf(IsDBNull(...), Nothing/0, CType(dr.Item(...), ...)). IIf is an ordinary function, so both branches are evaluated before the test is applied. When the column holds DBNull, the true-branch default is computed, but so is CType(DBNull, Integer) or CType(DBNull, String), and that cast throws. The IsDBNull guard therefore never protects anything, and any row with a null in these columns aborts loading the collection.

The fix is to use the If operator in those spots. It short-circuits, so the cast only runs when the value is present. I am keeping the surrounding CType wrappers so that the constructor arguments keep their types. The IP line also uses IIf, but its false branch is the raw dr.Item("IP") with no cast inside, so it does not throw and I can leave it alone. One subtlety: If(cond, Nothing, CType(x, Integer)) infers Integer, so Nothing becomes 0 instead of a null Nullable(Of Integer). A guest's CreatorId therefore reads 0, which is the behaviour I want to pin. For Creator the result type is String, so the name stays Nothing.

Tests should load a thread page that contains a guest post and assert that CreatorId is 0 and Creator is null. They should also assert that PostIdToReply comes through as 0 when it is missing and keeps its value when it is set. The related-posts listing and the per-language listing that build posts from rows should be checked the same way. Other loaders in the project probably use the same IIf-with-cast pattern and still need a look.